While a latest update is running, asking for the ad groups under a campaign returns nothing, even when the account's change list says ad groups there are new or modified. The changed ad groups should come from the server, each carrying the status the change list gives it, and only those that belong to the asked-for campaign should come back. Ad groups changed under some other campaign must stay out. Without this, the update misses every changed ad group and anything beneath it. A test should cover a modified ad group that comes back and a new one elsewhere that does not.

Today `GetObjectsByIds` fills `idsList` from `ids` only when `changedItems` is null. When a change set is passed, `idsList` stays empty, so no batch is requested and the result is always empty. The doc comment even says so. The fetch loop itself is fine; it simply never gets any ids in the change-set case.

The change set holds ad group ids and their statuses, but not their parent campaigns. So I cannot narrow the ids to `parent` before fetching. When `ids` is null and a change set is given, I take the `AdgroupItems` entries marked New or Modified and fetch those. Deleted entries need nothing from the server. If a caller passes both a change set and explicit ids, I keep using the ids. Because the fetched set can include ad groups from other campaigns, I filter the server's response by `campaignId == parent.ID` before handing it to `CommonUtil.ConvertAdGroups`. A null response still has to reach the converter as null, so the filter must guard for that. I expect `GetChildObjects` reaches this path with null ids during a latest update, but that still needs a look. I also need to check where the change list's status is written onto each converted object, because the test depends on it. I update the doc comment to describe the new behaviour.

For the test, I take campaign 10101 from the fake server. I register a change list for the account with 10201 as Modified and 10202 as New, and call `GetChildObjects` for ad groups. Exactly one child must come back: 10201, with `ServerStatus` Modified. 10202 belongs to another parent and must not appear. I also add a sublink under each of the two ad groups to the fake store.

The test writes the change list into the shared `AccountChangedList` and adds entries to the server store. Both must be undone in a `finally` block so other tests are not affected. I make the test a theory and pick the matching change dictionary for each object type, so keyword, ad and sublink cases can be added later. For now only the ad group case is listed, since that is the path I am fixing.